When the peer replies from its own address and port, those datagrams never reach our receive handling. They are silently missed, so the exchange looks broken. Incoming data must be picked up whether it arrives on the listening side or on the connected sending side.

Right now the polling loop only drains `this.receiver`. While `Available > 0` it allocates a buffer of that size, calls `Receive` once, and keeps the first `n` bytes, because one call returns a single datagram. A peer that answers from the address and port we send to is delivering to the connected `this.transmitter`, not to the receiver bound beside it. Those datagrams pile up on the transmitter and are never read.

I want to keep the existing per-datagram handling rather than duplicating it for a second socket. So I'll iterate over both sockets and run the same drain loop on each, with the null check applied per socket, since either one may not exist yet. Order stays receiver first, then transmitter. A test should send a reply from the peer's own port and confirm it is processed. It should also confirm that ordinary receiver traffic still arrives. Setup or close code elsewhere that assumes only the receiver is read probably needs a look too.